The monkey popup behaviour writes the monkey's position by casting its actor to Monkey every frame, even though it already holds a typed reference to the monkey and reads X from that reference. This mix of access paths makes the movement code harder to read and easier to break. The wanted outcome is that the rise and fall read and write the same monkey reference throughout, with timing, distances and state changes unchanged.

In the GoUp and GoDown branches, the code works out distY by Lerp between 0 and m_upDistance over m_upTime. It then sets the position through `(myActor as Monkey).m_position` while it reads X from `m_myMonkey.m_position.X`. So one statement reads from one access path and writes through another. This only works if m_myMonkey and myActor are the same object. That is probably true, but the code never says it. If myActor were ever not a Monkey, the `as` cast would give null and the write would throw. Reading and writing through m_myMonkey alone removes that doubt.

I'll replace each cast write with a write to m_myMonkey.m_position. That covers the per-frame set and the clamped set in both branches, four sites in all. I could instead cast once into a local or read from the cast too. But the class already stores the typed field, so adding another path only adds noise. The companion popup class makes the same change with its own field, so the two stay consistent.

Nothing else changes. The overshoot extrapolation and clamp to m_upDistance stay as they are. The reset of m_currTime before Pause stays too, and the drop to None when distY reaches 0 or below. I still need to check where m_myMonkey is assigned, to confirm it always refers to the actor being moved. A test should run the popup to its end and check that the Y position ends at 720 − m_upDistance + M_MONKEYOFFSET at the top and back at 720 + M_MONKEYOFFSET, with X unchanged.